When loading the client or project list fails, the completion handler breaks instead of recovering. The failure should leave that list marked as not loaded, the finishing step should still run, and a later refresh should be able to try again.

Both completion callbacks already clear UpdatePending when e.Error is set, and their comment says the result is still stored and the finishing step still runs. In practice they then cast e.Result straight into NewClientTable or NewProjectTable. These look like RunWorkerCompletedEventArgs-style arguments, and with those, reading Result while Error is set probably rethrows the worker's exception. If so, the handler throws before FinishUpdateClientAndProjectList is called, and the error escapes the callback. I will store null when there is an error and read e.Result only on success. I prefer this to wrapping the read in try/catch because it follows the documented contract and keeps the handler simple. The comment should also say that a failed load stores null.

FinishUpdateClientAndProjectList now runs with a null table whenever a load fails. I still need to check that it tolerates null, including when one load succeeds and the other fails. The status dialog handler has the same pattern, reading eee.Result without checking the error, so it should check eee.Error first and close the dialog. A test should make one load fail and check four things: the handler does not throw, the table is null, the finishing step runs, and UpdatePending is false.